The shared environment class in LanlaNo.Env is named just `a`. That name says nothing at call sites such as `Env.a.lf`. Several files also paper over it with local aliases, and those aliases disagree: one says AlvaTorEnv, another says AlvaTorConst. The class should have a descriptive name used the same way everywhere, so references read clearly.

The static class in LanlaNo.Env holds the shared constants and helpers: line breaks lf and lff, s, tab, bs, the AlvaTor name and AlvaTorRVersion. Its name is the single letter `a`. Callers reach it as `LanlaNo.Env.a.lf`, as `Env.a`, as bare `a`, or through file-local `using` aliases. One alias is AlvaTorEnv and another is AlvaTorConst, so the same class goes by three spellings.

I considered adding the alias in every file, but that spreads the inconsistency. Renaming the class itself to AlvaTorEnv is cleaner, and it matches the alias already used in one place. The aliases then have to go, because an alias with the same name as the class is redundant. AlvaTorConst call sites move to AlvaTorEnv. In this file, the German "not installed" message list switches its lf references to `LanlaNo.Env.AlvaTorEnv.lf`. The text and the double line breaks stay as they are.

Other spots need updating too: references elsewhere in the class's own file, comments that mention `Env.a`, and the test that checks AlvaTorRVersion. A successful build is the main check. The existing test assertion should keep passing with only its class reference renamed.